The `CorePower` property fails when it is read before anything has been stored in it. It is registered as a number with a default of 0.0, but it is read back as text, and the two disagree. I want it to read cleanly from the start, like the other text status properties.

`CorePowerProperty` is a `NotifyingProperty` registered with `typeof(double)` and a default of `(double)0.0`. The comment above it says the `CorePower` property casts the stored value to string. So until some code writes a string into it, the getter meets a boxed double. Casting that to string probably throws `InvalidCastException`. The comment treats this as a rule callers must follow, but nothing enforces it, and the default value alone breaks it.

I could change the getter and its callers to use double. But the value is handled as text, and its siblings `MessageState`, `EditorState` and `EditorLineState` are all registered as `typeof(string)` with `default(string)`. Registering `CorePower` the same way makes the declared type, the default and the read agree, so the comment can go. The new default is null, not "0", so bindings show an empty value until something is set. Whatever code assigns `CorePower` still needs a look to confirm it passes strings and no leftover double. A test should read `CorePower` on a fresh instance without an exception, get null, and get back a string after setting one.